Calls in this history item no longer match the current parameter names on `SaveAsync` and `ParagraphStart`, so it fails to build. The calls should use the current names and behave exactly as before: the small separator between quotes, and saving with the given cancellation token.

Two calls here pass named arguments. The HTML printing loop opens the separator paragraph with `lineSpacing: HistoryHtmlStyleEnum.Small`. The cleanup path ends with `historyEvent.SaveAsync(context, token: ct)`. The declarations now probably use `style` for the paragraph argument and `ct` for the cancellation token. Other history items already pass `ct: ct` to `SaveAsync`, where they used to pass `cancellationToken:`, and some pass `keepEdit:` for the boolean. Named arguments bind by name, so the old names here no longer compile. I only rename them. Switching to positional arguments would also compile, but it hides which overload parameter is meant. It could also silently bind to the wrong optional argument if the order ever differs.

This call leaves the boolean `SaveAsync` parameter at its default, and I keep it that way. The separator logic stays as it is: the separator goes between quotes only, and the first quote has none. The build is the main check. A rendering test should confirm that two or more quotes still get a small-styled dashed line between them and none before the first. The cleanup test should confirm that `SaveAsync` still receives the caller's token.